The obstacle view's public method for fading in the bottom part is misspelled as "FadeInBotton", and its doc comment repeats the typo. Please correct the spelling to "Bottom" everywhere it is used, so the API reads correctly and is easy to find when searching.

FadeInBottonPart sets the bottom sprite's alpha to 0 while keeping its RGB, then fades it to full over 0.3 s. The class summary on Awake refers to the same misspelled name when it says the bottom part stays hidden until that call. The name is just a typo, so I am renaming the method to FadeInBottomPart and fixing the comment in the same pass. Behaviour does not change at all.

Because the method is public, every caller has to move with it. The manager that loops over _obstacleViewsToFadeInAfterTutorial and calls it on each view after the tutorial needs updating. I also need to search the rest of the project for other references, including any string-based or UnityEvent hookups in scenes or prefabs, since the compiler will not catch those. Even if the build compiles cleanly, the rename is not complete until those string-based and UnityEvent references have been checked. No new test is needed beyond confirming that the post-tutorial fade-in still runs.